The business methods in AlneTro.Bussiness spell out the full AlneTro.Data namespace every time they declare the interface parameter looked up by interface id. The DB proc layer writes DbHelper out with its full namespace the same way. This is noisy and inconsistent, and it ties call sites to namespace layout. The wanted outcome is that these types are written by their short names, with behaviour unchanged.

In each of the four request handlers in this class, the method resets msg and res, declares a local of type AlneTro.Data.InterfaceParam set to null, and passes it as the out argument to PosDBProc.GetInterfaceParam along with req.interfaceId. If that call returns false, the method takes the failure branch. The fully qualified type name adds nothing here. It only repeats a namespace that could be imported once, and it makes the four near-identical blocks harder to scan. In the DB proc, GetInterfaceParam likewise calls CommonService.Utils.Db.DbHelper.SelectAll, and that call gets shortened to DbHelper.SelectAll.

I change each declaration to the short name InterfaceParam. For that to compile, the file needs a using for AlneTro.Data (and the DB proc file one for CommonService.Utils.Db) if one is not already there. I still need to check that no other InterfaceParam or DbHelper type is in scope that would make the short name ambiguous or resolve to the wrong type. A type alias is another option, but a plain namespace import is simpler. Behaviour must not change. The out parameter type, the null initial value and the error_msg handling all stay the same, so a clean build plus the existing paths through GetInterfaceParam, for both found and not-found ids, are enough to confirm it.